When the settings dialog's OK button is pressed and the configuration file can't be written, the dialog closes anyway and the user gets no sign that their changes were lost. The user should be told the settings could not be saved, and the dialog should stay open.

Today okbtn_Click runs ValidateSettings, then SaveSettings, then Close. SaveSettings builds a fresh utility, copies every control into it, and calls SaveConfigFile(""). SaveConfigFile swallows any IO or serialization exception and returns nothing. So a failed write looks the same as a good one, and the dialog closes. The fix starts in SaveConfigFile: it has to return true on success and false from its catch block. While there, I'll make it honour UserSpecifiedPath when that is non-blank, since the parameter is currently ignored. Any other callers of SaveConfigFile still need a look, but ignoring a bool return should still compile.

In the dialog, SaveSettings passes that result back as a bool. okbtn_Click then shows a MessageBox using the window Title and returns without calling Close. That way the user can fix the cause, such as a locked or read-only file, and press OK again. I could throw instead of returning a result, but a bool keeps the existing try/catch and matches the current "stay open on failure" behaviour used for validation. A test should make the config path unwritable and check that SaveConfigFile returns false and the dialog remains open. A normal save should still close it.